Two output folders are skipped when the working directory happens to contain a folder with the same name. A patient's clone report goes to results/<patient>, and an evolution-strategy fit goes to diversity/<name>. When the folder is skipped, the report or diversity files cannot be written. Separately, a Problem loaded from a points file (x and y per line) does not fit the way one built from lists does. I want both output folders created reliably, file-read problems to fit correctly, and tests that guard these cases.

Today the report writer and ESCalculation decide whether to create their folder by checking the bare name with Directory.Exists. That resolves against the working directory. The folder is then created under the output path, as results/<name> or diversity/<name>. So a stray "report" or "points" folder next to the process makes the check pass, nothing is created, and later writes into the missing folder fail. The fix is to check the same combined path that gets created. The Problem file constructor reads X and Y but never sets N, so a fit over a file-read problem probably sees no points; setting N from X.Count after reading covers that.

The tests should reproduce the collision directly. In WritesCloneReportFiles, I create a "report" directory in the working directory before running SequenceAnalyzer. I delete it in a finally block so it cannot leak into other tests. The existing assertions on the zipped CDR3 and Basics contents then prove the files still land in results/report. Directory.Delete only works on an empty folder, and that is fine here because nothing should be written into it. If something were, the test would fail loudly.

For the fit, a new test writes the curve points tab-separated into a file under Folder and builds the Problem from that path. It evaluates a default Solution as a baseline. It touches Output, probably so the output path is set up before the run. It creates a "points" directory in the working directory, then runs ESCalculation with "points.txt". It should pin down two things: the best solution's quality beats the baseline, which shows the points were used, and diversity/points exists under the output path once the collision folder is removed.